The PostgreSQL inserter miscounts the fields to render when an insert's column list contains more than one auto-increment column. It assumes there is at most one such column. The count must equal the number of columns that are actually emitted; otherwise the generated INSERT SQL is inconsistent with what gets rendered.

Today GetTotalNumberOfFieldsToRender in PostgreSqlInserter asks IsAutoIdFieldInColumnValueList whether any auto-increment column appears. If one does, it returns ColumnsAndValues.Count minus one. The summary comment admits this assumes at most one such column. The rendering loops skip every expression whose Column.AutoIncrement is true, so with two or more auto-increment entries the count runs higher than what is emitted. I want the count to use exactly the loops' criterion, so I count the expressions with !Column.AutoIncrement through LINQ. That means adding the System.Linq using and rewriting the summary to match.

The MySQL inserter uses the same subtract-one pattern and needs the same fix. IsAutoIdFieldInColumnValueList may then be unused and needs a look. A test should insert two auto-increment expressions plus regular ones and check the column and value lists. It should also check that an insert with only auto-increment columns yields a count of zero, which takes the default-values path.